A filter on a nullable UDF integer field fails when its value list holds nothing but nil. This happens both for the positive and the negated list operator. The user means a plain "is null" or "is not null" test. Instead, the builder writes the start of an OR/AND group and then raises a SqlFieldQueryException, leaving partial text in the buffer. A nil-only list should build the same null-test predicate as the plain null-test operator. Lists that mix nil with values, and lists without nil, should keep their current output.

In both nullable branches of the UDF integer list handling, the positive one using ToIntOne and the negated one using ToIntThree, the code first checks clause.Schema.Nullable and throws QueryNullValue if the field cannot be null. It then always appends an opening group string, the interval predicate from FormatIntervalPredicate, and a joining string (a different one for the negated form). After that it calls AppendIntegerList with items and appends the closing string. The existing comment already names the fault. When items is null, AppendIntegerList sets a not-supported code, and the `code != 0` check at the end throws. By then the group text is already in the buffer.

So the cause is not in AppendIntegerList. The nullable branch assumes at least one non-nil value always sits next to the nil. A list made only of nil is a valid request: it is just the null test. The same method already has a way to express that. The null-test branch puts its predicate in `end`, and `end` is appended only after the `code != 0` check. I will reuse that. When items is null or empty, I set `end` to the FormatIntervalPredicate result for the matching operator text and skip the group entirely. Any error code that FormatIntervalPredicate sets through `ref code` still throws before anything is appended.

One alternative is to make AppendIntegerList accept a null list quietly. I reject it because the non-nullable else branches call the same routine with ToIntTwo and ToIntFour. There a missing list probably should stay an error, and a quiet success would still leave an empty group with a dangling joiner. Another option is to keep the group and drop only the list call. That would emit an open group, a predicate and a joiner with nothing after it, which is worse. Putting the check at the branch is the narrowest fix.

On edge cases, I test both null and empty items. I am not sure AppendIntegerList produces anything sensible for an empty but non-null sequence, and either way the intent is the same. `items.Any()` needs System.Linq in scope, which I still need to check in this file. It may also enumerate items once more. That is probably fine for a materialized collection, but I should confirm what type items is. The Nullable check stays before the new branch, so a nil-only list on a non-nullable field still throws QueryNullValue. The old comment inside the positive branch becomes wrong, so I rewrite it. I also update the comment above the `end` append, because `end` is now set by the nil-only list case as well as by the null-test branch.

Nothing else in the method needs to change. The negated branch keeps its own operator text and joining string, and the non-nullable paths are untouched.

Tests should check several things. A nullable field with a list of only nil gives exactly the same SQL as the plain null test, for both the positive and the negated operator, and no exception is thrown. A non-nullable field with the same list still throws QueryNullValue. A list mixing nil and values still produces the grouped form with the correct joiner for each operator. A list without nil is unaffected. One case should also confirm that when FormatIntervalPredicate reports an error, nothing is appended to the buffer before the throw.